On devices whose locale uses a comma as the decimal separator (German, for example), the game config's ratio is probably misread, because the config writes it with a decimal point. The ratio should read the same, 0.25, whatever the device's culture, so behaviour does not vary by region.

The shell test already checks that the Login scene is active, that the agreement message has its %AgentName placeholder, and that GameEngine is shown. Nothing covers how GameConfig_IG.instance.GetRatio() behaves under a non-invariant culture. I expect the ratio string in the config is written with a point. A culture-sensitive parse under de-DE may then treat the point as a group separator and return 25 instead of 0.25, or it may throw. Only one file changes here, so this adds coverage and does not touch the parsing code. The parse site in GetRatio still needs a look to confirm it uses the invariant culture.

The test should set CurrentCulture to de-DE and assert that GetRatio returns exactly 0.25. It must restore the previous culture in a finally block so the rest of the suite is unaffected even if the assertion fails. I keep it inside the existing fact because that fact already runs against the loaded config through the shared ServerFixture.